The mannequin controller works, but it is hard to read. Many locals have throwaway or mixed-language names such as `f`, `d`, `b`, `de`, `reg`, `point2`, `fin0`, `data`, `spawnes` and `candidates`. The per-mannequin spawn time is called `neeTemps`. The audio loop hard-codes 44100 instead of using the sample-rate constant beside it. Two comments also misdescribe what the code does: the vehicle re-measure throttle and what a jump does to a figure's pose. I want clear, consistent French names and accurate comments, with no change at all in behaviour.

This is a readability pass on the controller, and it has to stay one: no timing, randomness or physics may change. The names today are uneven. Some locals are single letters (`f` for the ground hit, `d` and `b` for the NavMesh samples in `Chemin`). Others are numbered leftovers (`point2`, `fin0`) or English and franglais (`candidates`, `spawnes`, `data`). The `Animation` field `neeTemps` reads awkwardly, and `naissance` says what it is: the time the mannequin was created.

The renames are mechanical, but a few need care. `neeTemps` is a field, so its initializer, the object initializer in `Creer`, both checks in `Sortir` and the class summary comment all have to move together. The compiler will catch any use I miss, but I should still search the rest of the file for stray mentions in comments. In the spawn loop the local `p` is a position taken from a random player. I am renaming it to `ici` so it no longer reads like the player variables called `p` elsewhere. `fin0` is only a copy of `but`, so I can pass `but` straight to `Chemin` and `chemin.Add`. This is safe because `but` is not changed between the copy and its use.

In `EnFace` I want to drop the `(Vector3?)` cast on the null branch. That only compiles without target typing if `PointEnFace` returns `Vector3?`, which it probably does. I need to confirm this, or confirm that the project's language version supports target-typed conditionals. In the click generator, `t = i / 44100f` becomes `(float)i / frequence`. `frequence` is a const int of 44100, so the value is the same. The point is that the comment already says the time step must match the rate passed to `AudioClip.Create`, and now it does so by construction. Renaming `data` to `echantillons` there is only cosmetic, and the clip name, length and normalization stay as they are.

Two comments are wrong today. In `ToucheVehicule`, the re-measure runs when `vehicule == null || Time.time >= prochaineMesureVehicule`. So with no vehicle held it re-measures on every call, and the once-per-second limit only applies while a vehicle is held. The comment should say that rather than talk about "the nearest vehicle" being throttled. In the pose update, `saut` does enter the branch. From the body of that block, I believe a jump only moves the frozen spot rather than choosing a new pose, while a change of gait (`course != a.enCourse`) does pick a new pose. I will reword the comment to match, after checking the block body once more.

I am deliberately not restructuring anything. One example is the repeated `Plat(...)` computation when building `regard` for the reappearance rotation. Folding it into one local would be tidy, but it goes beyond naming, so I leave the shape as it is and only rename `reg`, `point2` and `de`. The same goes for `Chemin`'s local `Essai` helper, which keeps its logic and just uses the new sample names.

Verification is mostly that the code compiles and behaves identically. A useful check is that a generated clip with a fixed `rnd` seed yields the same sample buffer before and after. Mannequins found by `Trouver` should still qualify at once with `naissance` at -100. A freshly created mannequin should still wait `AttenteCreee` before `Sortir` uses it.